The area view code has misleading local variable names. The number parsed from each path entry's "level_" object name is called a level id, even though it is used as the key into Fair.Levels and compared against the current level. Clearer names would make the path setup easier to read and maintain, with no change in behaviour.

In the loop over lPath's children, the integer parsed from the object name with the "level_" prefix is stored as lLevelId. It is then used as the lookup key into Fair.Levels and compared with Fair.CurrentLevel.Id to set Avalible. The name suggests the value is the level object's own id, but what it really is is the entry's position on the path. I am renaming it lPlace and leaving every expression and condition untouched. That includes the lPlace > 0 guard, the TryGetValue call and the <= comparison, so this is a pure rename with no change to what happens. A broader cleanup, such as changing the comparison or the dictionary's keying, would change behaviour and is not what I want here.

The same naming pass fixes related files. In another view, locals like pForward, pBack, pFriend and the pPrevPosition family carry the parameter prefix, so they become l-prefixed. The misspelled lOreign becomes lOrigin. Existing behaviour tests should pass unchanged.